The credential tile creates a fresh tooltip every time the method that sets up the credential picture's tooltip runs, and none of them is ever released. Repeated updates should reuse one tooltip, and it should be cleaned up when the tile is disposed, so handles and memory stop piling up.

Right now the method that wires the tooltip to firstCredPic declares a local ToolTip, creates it new on each call, and calls SetToolTip with firstCredText.Text. Each ToolTip is a component holding a native window. Nothing keeps a reference or disposes it, so every call leaves another one alive. It probably also stacks several tooltips on the same picture. I'll store the tooltip in a private field, create it only when the field is null, and call SetToolTip on it each time. SetToolTip replaces the text for that control, so one instance is enough.

For cleanup I'm hooking the control's Disposed event in the constructor to dispose the field if it exists. The other route would be adding it to the designer's components container, but the designer file isn't mine to touch here. The null check covers a tile that never set a tooltip. A test should check that calling the setup method twice reuses the same instance, that the tooltip shows the current text, and that disposing the tile disposes the tooltip.